When serializing or deserializing the viewer config fails partway, the file stays open until garbage collection. A later save or load then fails because the file is still locked. Every path should release the file, including failures, so repeated save and load keep working.

Right now ViewerConfig's save path opens a StreamWriter, serializes, and then calls Close. Deserialize does the same with a StreamReader inside a try/catch. If XmlSerializer throws, Close never runs. On the read side, the catch swallows the exception and the handle stays open until the finalizer runs. That keeps the config file locked, and the next save fails. Wrapping each stream in a using block disposes it on every path. I prefer that to adding finally blocks by hand, which would be wordier and easy to get wrong. Other FileFormats classes have the same open, serialize, close pattern, and I'm converting them the same way.

Some of those other writers also move from ASCII to UTF8. For ViewerConfig I'm keeping Encoding.ASCII and leaving behavior otherwise unchanged. A test should force a deserialize failure on a malformed file, then confirm the file can be reopened for writing right away.